NPC dialogue misbehaves when several NPCs exist or when flows use loops or self-destruction. All NPCs share one dialogue sound. A finished loop seems to keep affecting the flow. An NPC told to destroy itself keeps processing events. Each NPC should behave on its own and stop cleanly.

The dialogue sound instance, fmodDialogueInstance, is declared static. That makes one FMOD event instance shared by every NPC. Starting or stopping dialogue on one NPC overwrites or cuts off another's sound. I'm making it a per-instance field, which matches the same cleanup I'm doing for the static sound instances in CreatureX, Wolf and IA. In the event-reading coroutine, when currentLoop's jump-back branch is not taken, the entry stays in loops. That probably lets a finished loop be matched again later, so I remove it from the list at that point.

For the DestroyNPC event, Destroy(gameObject) only takes effect at the end of the frame. The current break falls out of the switch, so the rest of the coroutine still runs on an NPC that is going away, probably moving on to the next event. A yield break ends the coroutine right after EndInteraction. Tests should cover these cases:
- Two NPCs talking at the same time each keep their own sound.
- A loop runs its set number of times and then the flow moves on.
- Nothing runs after DestroyNPC.